Splitting multi-part shapefile features into separate parts currently happens only inside the shapefile boundary loader. Other vector converters need the same behaviour: each part reprojected to WGS84 and never simplified, so imported boundaries keep full detail. It should live in one shared place.

Today ShapefileBoundaryLoader turns a Polygon or MultiPolygon feature into boundaries through its own ExtractPolygons, and a LineString or MultiLineString through ExtractPolyLines. Each part becomes one MapBoundary, and holes become extra entries. Because these helpers belong to the loader, other subclasses of VectorLayerConverter cannot reuse them. I am moving the logic into the base class as protected helpers that walk NumGeometries and GetBasicGeometryN. Lines go through the existing ToPolyLine with a tolerance of 0F, so nothing is simplified. Polygons go through the existing ToPolygon. The line helper can be static; the polygon helper probably stays an instance method because ToPolygon is one.

Edge case: a part that is not a DotSpatial polygon is passed to ToPolygon as null. I need to check that ToPolygon really returns null in that case, as the doc comment will claim. The loader only calls the polygon helper for polygon geometries, so reading Shell there is fine. The loader's call sites switch to the new helpers, and I should check whether its old helpers can then be deleted. Another file gets a Polygon alias for DotSpatial.Topology.Polygon, probably to resolve an ambiguity with LorroZo.Core.Geo.Geometry.Polygon. A test should pin down that a multi-part feature yields one boundary per part, with holes kept and vertex counts unchanged.